The client has three problems. It always connects to one hard-coded server address, so it cannot be pointed at a local server for testing. With notifications disabled, the first incoming event message silently stops all further receiving. When the server closes the connection, the client goes on treating empty reads as messages and never reports the connection as lost.

The receive loop reads from NetworkStream into a buffer and decodes whatever count comes back. A read of 0 bytes means the server has closed the connection, but the loop decodes an empty string and goes round again. It never reaches the path that a failed read takes. I want to throw EndOfStreamException when receivedBytes is 0. Then a closed connection ends the loop the same way an exception does. The catch there probably prints "Connection lost to server!", but I still need to check that it fires once and not repeatedly. In the "[EVENT]" branch, the `return` under UserConfigs.disableNotifications leaves the whole loop, not just the message. A `continue` skips the event and keeps receiving.

For the address, I make Ip a static readonly field. It is read from SINGLEPLAYERONLINE_IP and falls back to the current value. That way a test harness can set 127.0.0.1 before the client starts, and nothing changes for users. Tests should check three things. A server close is reported exactly once. With notifications disabled, an event is not printed, but a later chat line still is. With the variable set, the client connects to a local listener.